Callers that need the number for a new delivery note (Lieferschein) of an order currently have to pass an explicit "existing" flag every time. Asking for the next number should be possible with just the order key. This matters because the upcoming packing-table workflow (Packtisch) needs new delivery-note numbers, and that call should stay short and hard to get wrong.

Today getLieferscheinNummer takes kBestellung and a required bVorhanden. When bVorhanden is true, it returns the cLieferscheinNr of the newest tLieferschein for the order, ordered by kLieferschein descending. Otherwise, per the summary, it builds a new number from the order number, a hyphen and the running count of the order's delivery notes. The packing-table code is getting new helpers, such as the lookup for order positions that are not on the pick list. It will probably ask for a fresh number, which is the common case. So I'm giving bVorhanden a default of false. That is cheaper than adding a second method with a near-identical name, and the summary already describes both modes.

Existing callers that pass the flag explicitly compile and behave as before, since their arguments still win. The risk is that false becomes the silent choice. A caller that wanted the existing number but forgets the argument would get a new one, so the call sites still need a look. A test should pin down two things: calling with only the order key gives the same result as passing false, and passing true still returns the newest existing number.